Two identifiers in the region/settings class are misspelled: the public flag height constant is spelled with "HEIGTH", and the private completion source behind RegionsLoadedTask is spelled "Competion". The public misspelling leaks to every caller that sizes flag images. Both names should be spelled correctly, and the region-loading behaviour should stay exactly as it is.

Right now the class exposes FLAG_WIDTH = 83 next to a misspelled FLAG_HEIGTH = 44. It also keeps a private TaskCompletionSource<bool> named _regionsLoadedTaskCompetionSource. Load completes that source with TrySetResult(true) once it has assigned Regions, and RegionsLoadedTask returns its Task. Nothing about the logic is wrong. The names are simply typos, and the public one spreads to every place that uses the flag height. I'm renaming both rather than adding a correctly spelled alias that points at the old constant. An alias would keep the typo alive and leave two names for one value.

The private field is internal to this class. Its declaration, the RegionsLoadedTask getter and the completion call in Load all have to move together. FLAG_HEIGHT is public static readonly, so every use of FLAG_HEIGTH elsewhere in the project, probably in views or controls that lay out flags, needs updating too, and I still need to search for those. Its value stays 44. A build of the whole solution is the real check here. Beyond that, a test should confirm that awaiting RegionsLoadedTask still yields true after Load runs.